When a receipt/payment bill is pushed, every charge record in the loaded collection gets marked as transferred, even charges that belong to other bills. Those charges then never get sent. Separately, when several schemes are processed in one run, a scheme's organization filter also includes organizations from schemes handled earlier. Only the bill actually sent should have its charges marked, and each scheme should filter only by its own organizations.

In both places where the result of sending a bill is handled, the loop over ChargeCol checks only `success || ERROR`. When that is true, it appends each item's BillNo to ChargeBills and sets isTrans to 1. The collection can evidently hold charges for bills other than the one in RecPayBill. So one successful or errored send marks unrelated charges as transferred. The scheduled job then skips them, since it probably looks only at untransferred records. I'll keep the existing condition and add a check that `Convert.ToString(item.GetProperty("BillNo"))` equals `RecPayBill.HeaderData["billno"].Value`. I'm leaving the query that fills ChargeCol alone because it may serve other purposes and needs a look first. Filtering at the point of marking is the narrowest fix. A null BillNo becomes an empty string and won't match, which is what I want. The fix has to go in both copies of the loop.

In the scheme loop, lstChargeBillTypeIDs is declared outside and never cleared. Organization IDs from earlier schemes therefore leak into later filters. I'll clear it at the start of each scheme's processing, inside the strRecPayBillTypes check, and correct the comment to match.

Tests should check two things. First, with charges for two bills loaded, sending one marks only that bill's charges. Second, with two schemes, the second scheme's filter holds only its own organization IDs.